AnimatorEventHandler claims the animator's state machine calls EndState when a state ends, but nothing in the framework actually makes that call. Callbacks subscribed to a state hash never run. Animator states need a working way to report their end, so code can react to it.

Today AnimatorEventHandler keeps a dictionary, endStateCallbacks, from state hash to Action. EndState looks the hash up and invokes what it finds. The class comment and EndState's summary both say the state machine calls it. An Animator has no built-in hook that reaches a component's method on state exit, though. Unless each project wires something up itself, subscriptions go nowhere. I'll add a StateMachineBehaviour, EndStateBehaviour, that is placed on a state. Its OnStateExit gets the AnimatorEventHandler beside the Animator and passes stateInfo.shortNameHash to it. That makes opting in a per-state choice in the animator asset, which seems better than polling state changes from Update.

The handler's own logic stays the same. Only its comments change, so they name the behaviour as the caller. Subscribers have to hash the short state name to match. The behaviour calls GetComponent without a null check, so a state that carries it on an Animator with no handler will throw. A test should show that leaving a tagged state invokes the subscribed callback once. It should also show that unsubscribing stops the callback.